Two fixes are needed. The single-instance pipe address is keyed only by process id, so unrelated programs built on the same single-instance base can collide or find each other's endpoints; it should be scoped to this program. Also, crash details passed to the crash reporter break apart when they contain spaces.

GetSingleInstanceWcfUri currently builds its address from the process id alone through ProcessPipeUri.Create. Any other application using the same scheme would produce the same pipe address for a given id, so the address is not unique to this program. I want the address to include ProgramId as well as the process id. There is a program-aware URI type, SingleInstanceWcfUri, so I use its Create with ProgramId and the id string instead of adding a prefix by hand. Code that resolves the address on the client side probably needs to be checked so both ends build the URI the same way.

In the unhandled-exception handler, the arguments for ReportCrashExe join CrashInfoCommandLineArg and exceptionDetails with nothing around them. The details almost always contain spaces, so the reporter sees many tokens. I'll put quotes around the value. A double quote inside exceptionDetails would still split the argument, and I need to check how the reporter parses the argument. A test should confirm that the reporter receives the details as one argument.